Several local variables in the creature animation and rig-building code have names that mislead. One named for a Z rotation actually drives the forearm's X rotation. One called an angle is really a 0-to-1 jaw-opening fraction that also feeds the throat glow. One called "up" is a per-link swing amplitude. One tentacle root has a throwaway numbered name. Readers who trust these names misread the pose math. I want them renamed to say what they hold, with no change at all to how the creature is built or how it moves.

The arm loop computes raiseX for the upper arm's pitch, then a second value it calls raiseZ. That second value goes into the X slot of fore[i]'s Euler rotation, not Z. The Z slot of that rotation gets a fixed ±4°. So raiseZ is the forearm's bend: a lerp from a walk-and-flutter sway around -22° to a tighter, faintly trembling -34° at full reach. The name suggests a roll that never happens, so I'll call it bend.

In the jaw code, the local named angle is Mathf.Max(0f, open) * (1f - s.Bite). That is a clamped, bite-suppressed opening fraction, and it only becomes degrees once it is multiplied by 34 and added to the 8° rest pose. It is also reused below to brighten the throat, where reading it as an angle makes even less sense. gape says what it is, and it matches the existing comment that with open 0.5 and Bite 0 the jaw sits at 25° (8 + 0.5 × 34). In the tentacle wave, up is the amplitude in degrees, 4 + 5k. It scales both the pitch and the yaw oscillation, so it isn't "up" in any directional sense. The comment above it already uses the word swing, so swing is the obvious name.

On the build side, root2 is the per-tentacle pivot created by Pivot(body, "Tentacle" + t, basePos). It gets the outward yaw and then seeds prev for the link chain. Renaming it tentacleRoot ties it to the transform name it creates and removes the unexplained "2". I'm leaving the loop variables t and t2 alone. Renaming those would reach into indexing such as chain[t2, k] and the lag computation, which I'm not trying to change here.

I'm choosing pure renames over anything structural. For example, I'm not folding the jaw fraction into a helper or splitting the arm pose into named methods. The point is readability of the existing math, and a rename-only change is trivially reviewable as behavior-preserving. Every use site has to move together: bend in the fore rotation, gape in both the jaw rotation and the throat colour, swing in both Euler components, tentacleRoot in the localRotation assignment and the prev initialisation.

The real hazard is C#'s rule against a local sharing a name with another local in an enclosing or overlapping scope. Before committing, I need to check that bend, gape, swing and tentacleRoot aren't already declared elsewhere in those methods or their surrounding blocks. If one is, the compiler will refuse it rather than silently shadowing, so a clean build is the check. Any reflection, serialization or string lookup can't depend on local names, and the Transform name "Tentacle" + t is unchanged, so nothing outside these methods should be affected.

A test, or a quick play-mode comparison, should confirm the output is identical. It can check the jaw's localRotation for a few open/Bite pairs, including the 25° case. It can check forearm and upper-arm rotations at reach 0 and 1, and tentacle link rotations for a fixed phase. It should also confirm that the throat colour still rises with the jaw opening. Any difference at all would mean a use site was missed.